The transparency selection handler keeps its chosen alpha in a local called int_transparency. The name is misleading because the value is a byte, not an int, and it holds an alpha level rather than a generic transparency amount. Rename it so the name says what the value is. The window background, the saved setting and the alpha values must behave exactly as they do now.

The handler starts the local at 255. It then switches on the selected ListBoxItem's Tag: "60", "70", "80", "90" or "100". Each case assigns the alpha (153, 178, 204, 229 or 255) and stores the matching percentage in Properties.Settings.Default.window_transparency. The byte goes into Color.FromArgb with the primary color's R, G and B, and the result becomes mw.Background. The only problem is the name int_transparency, which suggests an int when the local is declared as a byte. I'm renaming it to transparency_level and leaving the byte type alone, because FromArgb takes a byte and a different type would force casts. The same kind of cleanup is going through other files as well, such as loc_start becoming cursor_loc and myKey becoming runEntry.

The local is used only in its declaration, the five case assignments and the FromArgb call, so every use stays in this one method and nothing else has to change. The fallback stays as it is: an unmatched tag leaves the alpha at 255 and does not touch the setting. The comment about agreeing with PrimaryColor_SelectionChanged does not mention the variable, so it stays unchanged. No new test should be needed, since behavior does not change. If there is one, it should check that each tag still produces its listed alpha and saved percentage.